The runner logic passes surface names around as bare strings ("bottom", "top", "top_middle", "bottom_middle", "none") and plays sounds by literal names such as "jump". The same spellings are repeated across the runner, item placement and the segment editor, and the landing check hardcodes a 10-unit vertical margin. A typo compiles fine and silently breaks landing, path selection or audio. Every surface name, sound name and that margin should come from one shared definition. Behaviour must not change: the same surfaces are detected, the same sounds play, and existing segment data still loads.

Right now the runner controller tracks `currentPath` as a string and sets it to literals in several places: at startup, inside `Land`, when resetting after an extra life, and in the branch that sets the path from `isUpsideDown` and `isOnMiddle`. `CheckLanding` first probes "bottom_middle" or "top_middle" based on orientation. It then falls back to "top" or "bottom" and returns "none" when nothing is hit, and the caller compares the result against "none". `StartFloating` also calls `game.GetYAtX` with "bottom" and "top" in a loop until both exist. Nothing ties these spellings together. A misspelled surface simply makes `GetYAtX` return -1, or makes a comparison fail, and the compiler says nothing.

The fix is to send every one of these through the existing `SurfaceType` constants. The segment editor already uses `SurfaceType.ALL`, so the type exists, and the same names are needed in the item launcher and the hotspot editor surfaces. I keep `string` as the carried type rather than turning surfaces into an enum. Level and hotspot data are stored and deserialized as string arrays (`HotspotEditorSurfaces(string[] data)`), and `GetYAtX`, `GetMinRange` and `GetMaxRange` take strings. An enum would force conversions at every boundary and risk breaking saved segments. String constants give compile-time names with no format change.

The values have to match the old literals exactly, character for character, or existing segment data stops matching. The item launcher uses these names as `case` labels in a `switch`, so the members must be `const` strings, not `static readonly`. Otherwise those cases will not compile. I should check that `TOP`, `BOTTOM`, `TOP_MIDDLE`, `BOTTOM_MIDDLE` and `NONE` are all declared `const`, and that the files that newly reference them import `Script.Data.Types`.

Sounds get the same treatment. `PlayEffect("jump")` becomes a named sound constant. In `RunnerAnimation`, calls to `MasterAudio.PlaySound` and `soundsManager.PlayEffect` with "jump", "land", "dash", "death_by_falling", "death_by_fire", "death_by_ice" and "death_by_jelly" switch to `SoundType` members. MasterAudio looks sounds up by group name, so each constant must hold the exact string of the existing group. Otherwise the sound just goes silent, with no error.

The landing fallback in `CheckLanding` hardcodes `10f`, both for the upside-down ceiling check and for the floor check against `-game.GameHeight`. The class already has `VERTICAL_DEAD_ZONE`, which the out-of-bounds death check a few lines later uses. Using it in the landing margin puts both limits in one place. This is only a pure refactor if `VERTICAL_DEAD_ZONE` is 10. I need to confirm its value before relying on it. If it differs, this quietly moves the landing threshold, and I would either keep the literal or call out the change.

Tests should show that each surface constant equals its old literal, so serialized segments still parse. They should show that `CheckLanding` returns the same surface names for upright and upside-down runners over middle platforms, over the main track and over gaps, including the `NONE` result. They should confirm the landing margin near the top and bottom edges is unchanged. Finally, a check that each sound constant resolves to an existing MasterAudio group would catch silent audio failures. Other files also change, and any remaining surface or sound literals elsewhere still need a search.